Three controller operations misbehave. A node-neighbor update never reports its neighbors, because the final callback's status and neighbor mask are read as though no callback id came first. A removal that fails right after a successful one still returns the earlier removed node. Cancelling a controller change or learn mode sends an add-node stop rather than stopping the operation that is running. Each operation should report and stop correctly: the real neighbor mask, no node for a failed removal, and the right stop command.

In RequestNodeNeighborUpdateMR, the third answer from ExecuteRequest is compared to RequestNeighborUpdateStatuses.Done at res[2][0], and the mask is copied from frame[j + 1]. That third answer is a callback, so byte 0 is the callback id and the status sits at byte 1. The Done check therefore almost never passes, and when it does the mask is shifted by one. I'll compare res[2][1] and copy from frame[j + 2], with the bound tightened to j < frame.Length - 2. The existing guard res[2].Length > 1 already makes index 1 safe to read. Neighbors past the end of the frame stay untouched, so they remain zero.

In the removal path, removedNode is probably a field that the status callbacks fill in. It is never cleared at the start, so a removal that fails reports whatever the previous one left behind. I'll reset it to null next to waitForEvent = true, before anything is sent.

The stop logic keyed on commandType groups ADD_NODE_TO_NETWORK, CONTROLLER_CHANGE and SET_LEARN_MODE together and sends ADD_NODE_TO_NETWORK with Mode.StopAddNode for all three. That does not end a controller change or learn mode. I'll give each case its own command: CONTROLLER_CHANGE with ControllerChangeMode.Stop and SET_LEARN_MODE with LearnMode.Disable. Those enum members probably already exist, but that needs a check. Merging them into one generic stop won't work, because each function needs its own argument.

Tests should run a neighbor update whose Done callback carries id, status and two mask bytes, and check that the mask comes back with zeros after it. They should also run a successful removal followed by a failed one and check that the second returns no node.